When an arena match starts from the wait screen, the arena info records the enemy but not the player's own arena profile. Later screens therefore depend on someone else having set it; tests currently set it by hand. The match setup should fill in the player's own info, with a sensible default when none is known.

Where the wait screen handles the match result, it fills GameDataManager's arena info with enemyKey, enemyUserInfo, isFriendship = false, addPoint and the character list. It never sets myUserInfo. So whatever reads the player's side of the arena info sees a stale value or nothing at all. The PVP job test works around this by assigning myUserInfo = new ArenaUserInfo(Root.Instance.UserInfo, 0) before driving UIArenaWait, which shows the gap.

I'll set myUserInfo in the same block, next to the enemy fields. I'll use myArenaInfo when it exists. When it is null, probably because the player's arena data hasn't loaded yet or they have no record, I'll fall back to the same default the test builds, an ArenaUserInfo from Root.Instance.UserInfo with 0. Because the wait screen now does this itself, I'll drop the manual assignment from PvpJobsTests. That test then checks that the flow sets the value on its own. A test should cover both branches: null myArenaInfo gives the default, and a non-null one is passed through.